In the budget (Presupuesto) form, more than one staff row can be marked as responsible for the same budget, yet a budget should have only one responsible person. When a user ticks "responsable" on a personal row while another row of that budget already has it, the tick should be refused with an explanatory message.

Right now nothing reacts when chkprepersonal_3 is ticked, so a second PrePersonal row of the same budget can be saved with Responsable = 1. I want a CheckedChanged handler on that checkbox. It runs only when the box becomes checked and is enabled. Showing rows probably sets Checked while the box is disabled, and the enabled guard keeps the check from firing then. The handler asks PrePersonal for another row with the same idPresupuesto, Responsable = 1 and a different idPrePersonal. If there is one, it shows "Ya existe un responsable asignado a este presupuesto" and unticks the box. Unticking sets Checked to False, so the handler is entered again, and the first guard exits straight away.

I pass both values as Conexion parameters and clear Conexion.Parametros in Finally so they don't leak into later queries. Exceptions are caught and shown, as the other handlers do. idTablaRel may be empty for a new row, so I use CInt(Val(...)). That gives 0, and 0 matches no existing id, so any current responsable counts as a conflict. A test should check four cases: ticking a second responsable is rejected, re-ticking the row that already is responsable is allowed, a new row with no id is rejected when a responsable exists, and loading rows while the box is disabled never shows the message.